In the Wi-Fi console tool, the security type drop-downs on the configuration page list some modes more than once, so users see repeated choices. Each Wi-Fi security mode (Open, WEP, WPA) should appear exactly once in all three slot drop-downs.

Right now the constructor binds `cb_SecurityType`, `cb_SecurityType2` and `cb_SecurityType3` directly to `Enum.GetValues(typeof(Belvador.eWIFI_SecurityMode))`. The enum carries two sets of names for the same modes: SECURITY_NONE means Open and TKIP means WPA, so the desktop program and the console tool can each use their own names. `Enum.GetValues` returns one element per name, not per value, so the aliased values show up more than once in each list.

Removing the aliases from the enum would break code that uses the tool's names, so I'd rather keep the enum as it is. Instead I'll cast the values to `eWIFI_SecurityMode`, take `Distinct()`, and bind an array to each combo. That needs `System.Linq`. Selecting by value, such as Open, still works because the aliases are equal values. I'll also note in the enum's doc comment that a list of the modes takes each value once. The test should pin the count at 3 and check that Open is still the selected item after loading.